The arena screen has no test that walks through its everyday flows, so a regression in any of them would go unnoticed. Its existing tests probably only reach the battle itself. I want one scripted play test that opens the arena from its building and checks the rival list with rank and score. It should refresh the rivals and see the new list and the refresh timer, claim the one score gift the player has reached, and see it reordered as claimed. Last, it should open the battle log and check that the new-log flag clears.

The arena screen, UI_Pvp, pulls its state from the server through several requests: CArenaInfo for the rival list, CRefreshArena for a new set of rivals, and CArenaScoreGift for claiming a score reward. PVPManager holds the resulting state (arenaTime, arenaScoreGift, haveNewArenaLog). The existing tests in this class already script the server for CArenaBattle and clear that script in a finally block. No test drives the information, reward and log tabs, so I am adding one test that goes through all three in a single session.

I keep it to one test instead of three because the flows depend on each other. The refresh changes arenaTime, which drives the timer label. The claim depends on the score the info response gave. The log tab reads data from the same initial response. Splitting them would mean repeating the open-and-wait setup each time without covering anything new. The test starts with Battle.Fresh() and scripts CArenaInfo to return the shared Rivals() helper. Judging by the assertions, that helper probably gives rank 3, score 1200, a first rival named "Rival", and a log entry from "Hunter" worth 15 points. I should confirm this against its definition before relying on those values.

The refresh script answers in two steps, as the real server probably does. First an SDiff tagged with the request id sets ArenaTime to the current server time. Then a new SArenaInfo arrives with a single rival, "Newcomer". The test waits until the first slot's title changes to "Newcomer". It then checks that a CRefreshArena was sent, that PVPManager's arenaTime equals LoginManager's serverTime, and that the timer label no longer reads "Refresh". Before the click, the label should read "Refresh", since no refresh has happened yet. Checking both states pins the label to arenaTime and not to a fixed string.

The score gift script parses the request body to echo back the id the client asked for. This way the test checks what the client actually sent, not a hardcoded answer. The edge case is the threshold. At 1200 the player has passed Bronze (1000) but not Silver (2000), so Bronze is first in the list and is the one to claim. After the claim the test waits for arenaScoreGift to contain 1 and for UI_Wait to close, so it does not read the list mid-update. It then expects the order to flip to Silver first and Bronze second, with Bronze's button reading "Claimed". This pins the sort rule that claimed gifts go after unclaimed ones.

On the log tab, the test reads the first entry's opponent name and score text. It asserts haveNewArenaLog is false, because opening the log should clear the badge. Closing through root/blackBtn and waiting for UI_Pvp to disappear leaves the scene clean for later tests.

No product code should need to change if the screen already behaves this way. The test uses existing helpers: City.OpenBuilding, BuildManager's GetOneBuild(10), Play.Click, Play.Until, Play.Shown, and Play.Server.Last. I should still check that building 10 is the arena in the fresh world. I should also check the transform paths I use, such as root/bg/infoPanel, rewardPanel, notePanel and the tab buttons, and which labels use Text versus TextMeshProUGUI. The finally block resets all three scripts to null so that later tests go back to the default server behaviour.